The transport API can ship parcels out but has no way to receive them into the warehouse by logistics tracking number. Warehouse staff scan a single courier code, and that code may match several forecasts. It may appear as the overseas delivery code, the extended overseas code, or the Taobao logistics ID. We need an inbound operation that marks every matching forecast as received and records the weight, volume, photo, oversize/overweight flags, warehouse and operator. It must write an inbound log entry per forecast and refuse the whole scan if any matching forecast is rejected or frozen.

The class currently has a "转运出库API" region for outbound operations and nothing for the inbound side keyed on a tracking number. Elsewhere inbound goes through a WarehouseIn helper that works on one TR_TransportFromMst, found by OSDeliveryCode or through a synced order. That does not fit a scanner workflow. Here one physical package may carry a number stored in OSDeliveryCodeEx or TaobaoLogisticsID, and several forecasts can share it. So I am adding a separate method that takes a ReturnTransportFromMstEx, because its FromMst carries the scan data and it also holds the warehouse name for the log text. The method returns the usual RuesltParam.

The lookup trims DeliveryCode and returns "参数不能为空" when the result is empty. It then fetches every non-deleted forecast (DeleteUser == 0) whose OSDeliveryCodeEx, TaobaoLogisticsID or OSDeliveryCode equals the code. An empty result gives "预报信息不存在". If any match has StatusFlag < 0, I reject the whole request with "订单已拒绝转运或冻结，不能入库" rather than skipping that forecast. A partial inbound of one scanned package would leave staff unsure what actually got received. Unlike the existing WarehouseIn, I am not checking ForeignWarehouseInUser, so a rescan overwrites the weight and time. That probably needs a decision before merging.

Everything goes into one TransactionScopeEntity so that all forecasts flip together or none do. For each forecast I edit the master with a partial entity. It sets StatusFlag 10, the inbound user and time, OSDeliveryID, Weight and HasBatteryOper. ForeignWarehouseID is set only when WarehouseID > 0, so a caller that omits the warehouse does not clear an existing one. The detail row gets DeliveryPhoto, Volume, TooLong and TooWeight. A Log_OrderLog entry is added with ActionType 1 and RelateType OperateNodeEnum.TRANSPORT. Its description is the warehouse name plus "入库", and its remarks are the caller's remarks plus the forecast name. I use partial entities with EditTS, matching the outbound code in this file, so untouched columns stay as they are.

The result sets BoolOut from TransactionScopeHandler.Update. ErrMsg carries the handler's error text, and IntOut is the number of forecasts updated, or 0 on failure. The count lets the caller see that one scan covered several forecasts. This method does not send the email and SMS notifications that WarehouseInAndNotice does. Whether callers expect those is something I still need to check with whoever wires up the endpoint.

Tests should cover the following. A blank or whitespace-only code returns the empty-parameter message. An unknown code returns "预报信息不存在". A code that matches through TaobaoLogisticsID or OSDeliveryCodeEx is found. When two forecasts share a code, both reach StatusFlag 10 with matching detail and log rows, and IntOut is 2. A single forecast with a negative status blocks every match and leaves all of them untouched. A WarehouseID of 0 leaves ForeignWarehouseID unchanged. Deleted forecasts are ignored.